The plugin's nested helper types are split across the partial-class files. Tape selection, bundle save records, employee decoys and their pursuits, and hazard clamps are declared in a different file from the other state types such as Charge, Shot and ShatteredStaff. The class also carries members that nothing seems to use: a field-ref accessor for the player's interaction mask, a ring-vertex geometry helper, and a few fields for raycast, gear-item, tape and bundle state. All type declarations should sit in one place and the dead members should go, with no change to gameplay or save data.

CompanyItemsPlugin is a partial class. Some of its nested state types live in one file next to Charge, Shot, ShatteredStaff and the turret patches. Others, namely TapeSelection, PackedItem, BundleRecord, BundleSave, Employee, EmployeePursuit and HazardClamp, are declared at the top of another file, just before a SaveBundleContents patch. Anyone looking for where a record type is defined has to check more than one file, so the declarations have drifted. I'll move those seven types into the file that already holds the other nested classes. Each one goes near related code: the tape and bundle types sit beside the save-bundle patch, the two employee types replace the spot RingVertex currently fills, and HazardClamp goes after ShatteredStaff. Nested types in a partial class are shared across all its files, so moving them changes no visibility and breaks no reference.

Some things must not change. The bundle types are marked [Serializable] and use public fields because Unity serialization depends on that shape. Their names, field names and field types (Id, Weight, Items, Name, Prefab, Value, Bundles) stay exactly as they are, or existing saves could fail to load. TapeSelection keeps its initial capacity of 3 on the Objects list, and I'll keep the doc comment that explains this number is not a limit. Employee keeps its double Started next to its float NextPulse, because changing those types would quietly change timing behaviour.

There are also members that look dead. PickupMask is a FieldRef into PlayerControllerB's private interactableObjectsMask. RingVertex places a vertex on a ring using a profile of sides, radii and lengths, passed by ref through a struct oddly named n. In the field block, hitBuffer (40 RaycastHits), gearItems, tapeSelections and bundleRecords look unused as well. Before I delete each one I'll search the whole project for references, because a partial class hides usages in other files. If RingVertex is the only thing using the n profile, that struct may be dead too and needs a look. The static BridgeDigitMasks table and the cached tint property ID stay where they are.

I'm choosing a plain move over a new file for each type. A new file per type would spread the declarations out even more, and the goal here is one place to look. I also won't replace the string "SaveItemsInShip" in this file's patch attribute with nameof, so that this cleanup stays limited to moving code and removing dead code.

There is no behaviour to test directly. What matters is that the project still compiles with no duplicate type definitions and no missing fields. After that I'd check that a ship save containing bundles still writes and reads back the same ids, weights and packed items. Tape selection, employee decoy pursuit and hazard clamp placement should also work in a quick in-game run.